Both the schedule builder and the attendance-table builder accept a start date later than the end date. They go ahead and draw anyway. For the schedule, the date blocks then merge over the wrong cells (E2:E4 in the test case). Reversed dates should be caught at click time. The user should see a clear error, "开始日期不能晚于结束日期。", and no sheet should be added. This is how blank or non-numeric entries are already handled.

Today the schedule click handler parses the days-per-column, row-count, height and width boxes and rejects values that do not parse. It also rejects a days value below 1. The attendance handler parses headcount, row height and column width, and its own comment admits that the start date is never compared with the end date. In both handlers, reversed dates fall straight through to drawing. For the schedule this produces merged blocks over E2:E4 instead of an error.

The fix is a guard in each handler, placed after the numeric checks: if StartDateDtp.Value is greater than EndDateDtp.Value, show the message with the same caption, button and error icon as the other validation messages, then return. I'm putting this at the input-validation point rather than clamping or swapping the dates inside the drawing code. Silent correction would hide a user mistake, and returning early matches how every other bad input is treated. The comparison is strict, so equal dates (a one-day range) are still accepted. The check runs after the numeric checks, so a row with both problems reports the number error first. Both handler comments need rewording to cover the new date rule.

In the tests I'll extend the existing invalid-input sections of each builder. First I restore the field the previous assertion broke: days back to "5" for the schedule, row height back to "20" for attendance. Then I set the dates to 2025-03-10 and 2025-03-01, assert that exactly the new message appears, and check that the active sheet index is still 3, meaning nothing was added.